Explorer search has two faults. When the query service returns a result of an unexpected type, the search never completes: it appears to keep searching forever and shows nothing. And when searching inside a folder, every occurrence of "Root" in the folder path is replaced with the database name, not just the leading one, so folders whose names contain "Root" produce wrong matches.

Right now the ProceedWith callback only dispatches SearchResults when the result casts to ResultObject<IList<ApplicationNodePath>>. Any other result is silently dropped, and the existing comment admits that IsSearching then stays true with no results shown. I want the search to always finish. So in the else branch I dispatch SearchResults with an empty List<ApplicationNodePath> and the same queryValue through DispatchHelper.DispatcherQueueBackground. That reuses the normal completion path rather than resetting IsSearching by hand in a second place.

For folder searches, rootPath comes from GetFullPathSeparatedByBackslash, and Replace("Root", root.Database) rewrites every occurrence. A folder named "MyRootFolder" would therefore be corrupted. The prefix should change only when the path starts with "Root", using an ordinal comparison, by putting root.Database in front of the substring after "Root". If the path does not start with "Root", I leave it unchanged. The trailing backslash is still appended, so "A" does not match sibling "AB". Tests should cover a non-matching result type ending the search with empty results, and a folder path with "Root" inside a later segment keeping that segment intact.